The platform-specific button icon can throw a null reference when its sprite is missing. A leftover switch delay can also make the icon flip to the wrong platform image too early after it has gone back to the controller image. I want both fixed so the icon stays stable and errors stop.

LateUpdate goes straight into the OnlineEnableForServer branch and the platform logic. It never checks whether mSprite exists. If the component sits on an object with no sprite, or the reference is lost, every frame ends in a null dereference. SetController also writes mSprite.sprite2D directly. The simplest guard is an early return at the top of LateUpdate when mSprite is null. That covers everything the frame update reaches, so I don't need checks scattered across each branch. Whether other callers of SetController could run with a null sprite still needs a look.

The second problem is in SetController itself. It sets the controller sprite and aspect, but it leaves mChangeTimer and mTimerCounting as they were. If a delayed change was already timing, the next mismatch picks up that partial count and switches sooner than the full delay. Resetting both fields at the start of SetController makes each new mismatch time from zero. A test should pin down two things. A null sprite must not throw in LateUpdate. After SetController runs partway through a countdown, the next change must wait the full delay.